Cluster setup only notices a node-name swap when the configured names are an exact permutation of the current names. Partial cases, such as a chain of renames or one node taking another's name while that node gets a new name, go unnoticed. Renames then run in an order that collides, so every such conflict needs to be recognised.

Right now AreNamesBeingSwapped builds a HashSet of the configured NodeName values and returns SetEquals against the actual Info.Name values. That is true only when the rename is a pure permutation. If node A becomes B while B becomes C, the sets differ and the check says no swap. Yet renaming A to B first would clash with B, which still exists. The real question is whether any node's target name is currently held by some node. So I'll ask exactly that: the check is true if any node whose Info.Name differs from its Config.NodeName targets a name that another node's Info.Name already has.

The inequality guard keeps nodes that aren't being renamed from matching themselves. With it, "another node" really means another one, since a node whose target differs from its own name can only match a different node. A pure permutation that renames at least one node still returns true, so existing behaviour holds there. A rename to a brand-new name, or no renames at all, returns false. The comparison stays ordinal string equality, as before. Tests should pin down a full swap, a chain, a single rename into a taken name, a rename to an unused name, and a set with no renames.